In the catalog plug-in, the loops that raise FileReady for each FDCML file are each crammed onto one line, with a foreach and a nested if and no braces. I want them in braced, multi-line form so they are easier to read and harder to break when edited.

In two places in CatalogPlugIn, after `arrDeviceFiles` is set to `strFDCML`, a single line runs through `strFDCML`, checks that `FileReady` is not null, and raises it with each path. Both statements have no braces. That is easy to misread, and anyone who later adds a statement to the loop or to the null check can silently put it outside the body. I am only making this structural, so I will expand both sites into braced blocks and keep the logic exactly as it is. The null check stays inside the loop, the event is raised once per file, and `return blnResult` follows as before.

I considered pulling the null check out of the loop or moving the event raise into a shared helper. Either one would change behaviour, or go beyond a formatting fix, so I am leaving that for later. Nothing else should need to change. Any test should just confirm that `FileReady` still fires once per FDCML file, and not at all when nothing is subscribed.